In the payment history loading for a requisition, the local that holds the "Green" color fetched from the application resources is named `retGreen`, which says nothing about what it contains. Give it a descriptive name so the code reads clearly when maintained, with no change in behavior.

Right now the code asks GetPayments for the requisition's payments sorted by CreatedDate descending. If any come back, it pulls the "Green" resource into an out variable called retGreen and adds a TaskNotificationsListModel<Payment> for each item. Non-credit payments get black as their background color and credits get the green cast to Color and converted with ToHex. The name retGreen reads like a return value, not a color, so I'm renaming it to greenColor. I'm not pulling the lookup into a helper or a field because this is the only use of it here, and a plain rename changes nothing else.

The variable is declared inline in the TryGetValue call and is only read inside the lambda's BackgroundColor expression, so those two spots are the only ones to change. The existing cast still throws if "Green" isn't found and a credit payment is in the list, and that stays the same. There's no new behavior, so no new test is needed. Existing checks on the credit and refund background colors should pass as before.